The barcode entry box on the ListGimatKala price-list form keeps a per-user input history under "BarCodeKalaInsert". Barcode and similar one-off entry fields should not record or offer past values. Scanned codes clutter the history, and suggestions get in the way of fast entry.

Right now txtBarCodeKala in the ListGimatKala form sets HistoryType to CL.General.HistoyType.User with HistoryString "BarCodeKalaInsert". So the control probably stores and suggests values per user. For a field that mostly takes scanner input, that history is noise. The same key is shared by barcode boxes on other forms. Those use different modes, Enterali on one and SaveHistory on another, so behaviour for the same logical field is already inconsistent. Setting HistoryType to None turns history off here and matches how I'm treating the other barcode boxes and the cash and product-definition fields.

I'll keep HistoryString as it is. It's harmless when history is off, and it keeps designer churn small. I'd rather not change the control's default logic, because other fields may still want history. A test or manual check should confirm that typing or scanning into txtBarCodeKala no longer shows a suggestion list, and that entering a value still works as before. Stored "BarCodeKalaInsert" entries can probably stay in storage unused, but that needs a look.